When PowerSchool authentication fails, ImportUsers logs that no token came back and then carries on, building the importer with an empty bearer token. The rule's run should be recorded as failed in that case and the import should move on to the next rule.

Today ImportUsers in the PowerSchool connector takes the result of the token task, logs only whether it is empty, and then sets SkipIfNoEmail and goes on to build the importer regardless. The token fetch catches every exception, logs it and returns "", so a bad client ID, secret or URL leads to import calls made with an empty bearer token. The rule's last-run data gives no sign that authentication was the problem. The fix is a guard straight after the log line. On an empty token it calls r.SetLastRunData(2) and continues the loop, so the other rules still run.

I am not throwing from the token fetch, because the count and test passes still rely on getting "" back and building the importer with it. So I only change the comment in that catch block. The OneRoster connector gets the same guard, using ImportStatus.Failed. A test should give each connector a rule with a token endpoint that fails and check that the rule's run is recorded as failed and that no users are imported.